The base fillrate in BLQualityManager ignores shader level below 30. Devices under level 10 or 20 get the same 2000 as level 20–29, so weak GPUs are overrated. Each shader level band should give its own base value, so quality matches the hardware.

Right now the fillrate assignments are four independent `if` statements, and each later one overwrites the earlier ones. A shader level of 5 first gets 1000, then 1300, then 2000. So only two outcomes survive: 2000 below 30 and 3000 at 30 and above. The existing comment even admits this. The 1000 and 1300 tiers are dead, so the oldest hardware is treated like mid-range hardware.

I will make the comparisons one `if`/`else if` chain, so the first matching band wins: under 10 gives 1000, under 20 gives 1300, under 30 gives 2000, and anything else gives 3000. The last test becomes a plain `else`, because by then the level is known to be at least 30. Reordering the independent ifs from high to low would also work, but the chain states exclusivity directly.

The boundaries need care: exactly 10, 20 and 30 fall into the next tier up. The later core and memory multipliers are unchanged, so the example of 12000 at level 30 still holds. A test should pin the base value at levels 9, 10, 19, 20, 29 and 30.